Columns from AS onward are stored in backing fields whose names run one or two letters past the column: AS lives in at, AZ in ba, BX in bz, CA in cc, and CZ in db. Every column from AS onward is affected. The class carries several comments that warn maintainers about this, and renaming or adding a column is still easy to get wrong. I want each column property to read and write the field with its own lowercase name, from A through CZ. The point is that the mapping needs no explanation and cannot silently send values to the wrong column.

The class has a date field, one nullable double field per column, a trailing string field xx, and a public property for each column. A through AR map straight to the matching lowercase field. After ar, the field list skips "as", since it is a C# keyword, so AS reads and writes at, AT reads and writes au, and so on. The list also skips "by", so from BX onward each property sits two fields ahead: BX uses bz, CA uses cc, and CZ uses db. To leave room for that drift the class declares extra fields da and db. Six doc comments explain the offsets so the next person doesn't rename a field by its column and swap stored values.

The cause is only the naming of the backing fields, not any logic. The keyword clash is real, but C# lets me declare a field named @as. By name, "by" clashes only with a contextual keyword, so a plain field named by should work. I still need to confirm it compiles in this context.

The fix I prefer is to add an @as field between ar and at, and a by field between bx and bz. Then I point every property from AS through CZ at its own lowercase field and drop da and db, which nothing will reference anymore. Another option the code itself suggests is to keep the offsets and just improve the comments, but the comments are the problem. They only describe a trap that shouldn't exist. Renaming fields alone without touching the properties would be worse, because it moves values between columns. So field declarations and property bodies change together, and the offset comments go away. The summary over A keeps its meaning but is widened to "each column maps to the field of the same name in lower case".

Edge cases: the escaped identifier has to be written as @as in both the declaration and the accessors. The date field and xx, along with the comment on null readings, stay as they are. Behaviour seen through the public properties doesn't change, since AS still stores whatever is assigned to AS. Anything that reaches the private fields by name would notice, though, for example reflection, serializers that work on fields, or code that dumps fields in declaration order. The field count drops by nothing overall, because two fields are added and two removed, but the names at and beyond shift meaning. I don't know whether any such field-based access exists elsewhere in the project, so I still need to search for it before committing.

Nothing else in this file should need to change beyond the property block and the field list. Members below the CZ property, which I haven't reviewed, may use the fields directly. I have to check that none of them still points at da or db, or assumes the old offsets, for example cc meaning CA.

A test should set each property from A through CZ to a distinct value and read them all back, to confirm there's no aliasing. Checking AS, BY, CA and CZ matters most, since they sat at the edges of the old offsets. If reflection is in use anywhere, a second test could check that every column property's backing field name matches the property name in lower case, with the @ removed for as.